The proxy's export format enum doesn't cover the newer video and virtual-desktop outputs, such as MP4, WEBM, HAP, HKV and their IBL/vdnx variants. It also has no valid "nothing chosen" value. Managed code needs both, so it can represent every format the native side offers and an unselected state.

Today ExportFormatTyp is sparse: 3 is undefined and no member is 0, so default(ExportFormatTyp) is not a valid format. The doc comment says so outright. The enum stops at Delta = 18, which means the newer single-channel, multi-channel and virtual-desktop formats cannot be named. I'll add None = 0 and say in the comment that 0 means no format is chosen. I'll also append the new formats as 19 through 33. I'm choosing 0 rather than a sentinel like Undef at the end, because a zero-initialized field then reads as "none". These numbers probably cross to native code, so they must match the native enum exactly; that still needs a check.

The description table in ExportFormatHlp is indexed by the enum value, so it must grow by the same fifteen labels, in order. The test reads labels from ExportFormatHlp.clExportFormatTypDesc, and I haven't confirmed that helper exists yet. It expects the label at index None to be "empty", so that table needs an entry at 0. Index 3 also needs a placeholder, or every later label shifts by one. The test should check that None plus the values from SingleChannel_MP4 up number 16, that None maps to "empty", and that each new format has its own distinct label.